The built "Game" scene still lacks two parts of the pause menu. It has no way to open the encyclopedia, and it shows no icon for story items the player has collected. The world's totals for fellas, notes and cards are also left unset. As a result, the encyclopedia test has to assemble its own menu by hand, and nothing shows that an item icon follows the save. The scene should contain these as the editor would have saved them. A player should be able to pause, move to the encyclopedia and open it. An item's icon should appear only when the current save has that item.

Right now GameScene builds the pause menu inside the menus section. It parents the menu to the shared canvas and does this before GlobalHub exists. The first page holds the world name, the totals, the sage reminder and a quit option at row 0, and the second page holds the world's totals row. There is no encyclopedia anywhere in the scene. The encyclopedia test in WorldTests builds a whole one under UIController with its own Entry helper and then forces it open with SetMenu. So the real path, pausing and choosing an option, is never exercised.

The item icon causes an ordering problem. An InventoryScreenItem decides whether its Image shows by reading the hub's save flag when it wakes. If the pause menu keeps being built before the hub, the icon wakes before there is a save to read. I don't want to make the component look things up lazily, because the scene should read like what the editor saves, not bend runtime code to suit the builder. So I'll build the pause menu after the hub and its cutscenes, under a fresh "MenuCanvas". I'll reassign menus.pauseMenu and ui.pauseMenu there. The HUD canvas variable belongs to the earlier section, and giving the pause tree its own canvas lets me create the whole tree in one place once the hub is present.

On the first page I'll add an Image named ItemPrincess1 that carries an InventoryScreenItem with flag ITEM_PRINCESS_1. I'll also add an MO_CHANGE_MENU at row 1, under quit, whose menuScreen is the new encyclopedia. The encyclopedia's escapeMenu points back at the pause menu. It gets name, description and element boxes, plus all six element textures, since an entry may be of any element. It has a default entry and one CursorPage holding entries A, B and C of earth, fire and water. An Entry helper will go through Option<EncyclopediaEntry>, so the row's own text is the name box. It sets the ENC_ flag and the localized name and description, and adds a hidden model.

I'll also set the world's MAX_FELLAS, MAX_NOTES and MAX_CARDS to 3, 5 and 2, after the areas are made. The totals probably read these for their max values. Without them the world claims to hold nothing.

There are a few edge cases. The default entry sits directly under the encyclopedia and not under the page, so the page's GetComponentsInChildren sees exactly three entries in row order. Locked entries have to show the default's "????" name, so the default must not be hidden. The icon must track whichever save is loaded. If one file has the flag and the next does not, the icon must go from shown to hidden when a new game starts. That depends on the pause menu waking again with the new save, which still needs a look. Moving down once from quit has to land on the encyclopedia option, which is why it gets row 1.

For tests, WorldTests drops its hand-built menu and reaches the encyclopedia through the pause menu's MO_CHANGE_MENU. It drives Pause, a move down and Jump, then asserts IsEncyclopedia and that only B is named while the others show "????". The music-muting check stays. GameTests sets ITEM_PRINCESS_1 on the first save and asserts that the icon's Image is enabled. It then starts file 2 and asserts that the icon is disabled, and finally that no exceptions were raised.